The level the player last had as current should come back after a restart, but it often doesn't. The saved "CurrentLevel" key is only read once, when the level manager starts up. If that level's scene and area aren't loaded yet at that moment, the current level stays empty. Retry, score saving, leaderboard metadata, level loading and the current area, series and number then act as if no level was ever chosen. The saved level should be picked up as soon as it can be found, for as long as nothing else has been set as current.

Today `Init` calls `FindSeries()`, reads the "CurrentLevel" key from `TDPlayerPrefs` and, if the key is longer than 3 characters, resolves it once through `GetLevel` with the series, area and level number parsed by the `TFLevelDefinition` helpers. That is the only attempt. The result lands in `currentLevel`, and every accessor and method reads that field directly.

The weak point is timing. `GetLevel` can only find a level whose area is already known to the manager. When the level's scene or area comes into being after `Init` has run, the lookup probably returns null. Nothing ever tries again, so `currentLevel` stays null until something calls `SetCurrentLevel`. The shop and progress tests build their areas after the manager exists, which is exactly that order. The shop test helper now asks the manager for the area through `GetArea`, so the manager's view is what counts.

I could add a hook so that each area, as it registers, re-checks the saved key. That spreads the restore logic over several places and depends on registration order. A simpler approach is to make the restore lazy. I'll drop it from `Init` and move it into the `CurrentLevel` getter. While `currentLevel` is null, the getter reads the key and tries `GetLevel` again. Once a level is found, or once `SetCurrentLevel` assigns one, the field is non-null and the prefs are no longer consulted. I'll document this on the property: until a level is set, the last one saved is picked again once its scene is loaded.

For this to help, every internal reader whose behaviour depends on there being a current level has to go through the property rather than the field:
- `CurrentArea`, `CurrentSeriesNum` and `CurrentLevelNum` do their null check through `CurrentLevel`. Reading `currentLevel` right after is fine, because the getter has just filled it if it could.
- `SetRetryLevel` and `SaveScore` read through the property.
- The leaderboard metadata packing checks `CurrentLevel` before looking for `TFLevelConfigurable`.
- `LoadLevel` takes the scene from `CurrentLevel`.
- `LevelLoaded` calls `UpdateLevelGoals` through the property.

I should still search the rest of the class for stray direct reads of `currentLevel` that gate behaviour.

There are edge cases:
- With an empty or too-short key, the getter returns null cheaply.
- If the key names a level that never appears, every access re-reads prefs and retries `GetLevel`. That is a small repeated cost, and I accept it for the behaviour. I should check that `GetLevel` copes with an area that doesn't exist and doesn't throw.
- A restore that had already failed in `Init` no longer sticks. The getter keeps retrying until a level is found or `SetCurrentLevel` assigns one.
- Once a level is set, a later change to the prefs key has no effect.
- `LoadLevel` and `LevelLoaded` still dereference the result without a null check, as before, so calling them with no level at all would still fail there.

A test should start a fresh manager with a valid key already in prefs and confirm `CurrentLevel` is null or unresolved before the area exists. It should then create the area and its levels after the manager is up and check that `CurrentLevel`, `CurrentArea`, `CurrentSeriesNum` and `CurrentLevelNum` report the saved level. A second test should check that a level set explicitly through `SetCurrentLevel` wins over the saved key. A third should check that `SaveScore` records against the restored level without any explicit set.